The sox conversion helpers in the audio namespace are hard to read. Inside the Convert overloads and the helper that maps a SoxAudioFileType to its sox type name, the local variables and parameters have names that say nothing, such as s, e, e1, e1abcd, temp, temp1, a and b. To see which string is the input type, which is the output type and which is the output argument, you have to trace every format call. I want the names to say what each value holds, so the code can be reviewed and maintained. Nothing about how conversions behave should change.

There are five public Convert overloads. Each builds two strings and hands them to sox. The input argument comes from StringTable.Text30 when a source type is given, formatted with the type name and the path, or from Text32 with just the path when no type is given. The output argument comes from Text31 with only the type name when the target is a BinaryWriter. Those overloads call AudioCompressionManager.ConvertBySox with true and the writer. When the target is a path, the output comes from Text30 with the type and path, or from Text32 with the path alone, and goes through SoxConvert. The private SoxType starts from Text0 and a switch overwrites it for the listed enum values. The logic is fine. The problem is the names: e is used once for the source type and twice for the target type, e1 and e1abcd sit next to each other, and "temp" suggests a temporary file when it is really the output argument string.

I'll rename these consistently across every overload. The value SoxType returns for the source becomes fromTypeName, the one for the target becomes toTypeName, and the formatted output argument becomes output in all five methods. I keep cmdLine as it is, since it already describes the input half. Inside SoxType, the parameter becomes type and the accumulator becomes name. Using the same name for the same role in every overload also makes it obvious that the writer variants use Text31 and the path variants use Text30 or Text32.

I could also pull the repeated "type name plus format" steps into a small helper, because the same pairs recur. I'm choosing not to. That would change the structure rather than the names, and it would hide which template each overload uses, and the template choice is exactly what differs between the overloads. A plain rename is easy to check line by line against the current behaviour. The private SoxConvert(sox, cmdLine, dest) already has readable parameters, so I leave it alone.

The main risk is a slip that swaps arguments. I need to check that every String.Format still gets its arguments in the same order: type name before path for Text30, type name alone for Text31. Each call must still pass the output string in the same position. The stream overloads must still pass true and the writer to ConvertBySox. In SoxType, every case must still assign the same StringTable entry, and enum values with no case must still fall back to Text0. Both the Ogg and Lpc10 cases need a look, since a rename inside a switch is easy to get wrong when one case is missing its blank line. Because the renamed names are all locals or private parameters, no callers need to change.

The wave reader has related tidying in the same spirit. The search that reads byte by byte until the last bytes read match the data chunk id is getting clearer names for its window and id. Also, both ReadDataInBytes overloads keep calling ReadFormat for its effect on the stream but no longer keep the unused result. That work is separate, but it fits the goal of making the audio code readable without changing results.

A test should pin down that each Convert overload produces the same input and output argument strings as before, for a source type, a target type and paths. It should also cover the no-type overload and one enum value that falls into the Text0 default. Both ConvertBySox and SoxConvert launch the external tool, so I still need to find out how to capture those strings in a test without running sox. Failing that, a test that converts a small file and compares the result against the current output would also lock in the unchanged behaviour.